If a scheduled prompt is edited while it is running, for example moved a few seconds later as its chain terminal starts, the run is cancelled. The edit does not survive. When the cancelled run finishes, the scheduler's end-of-run handling overwrites whatever the edit set on the entry, so it does not stay Scheduled at its new time. An edit made during a run should win: the entry should remain scheduled at the edited time and then run and complete normally.

Finish in the scheduling code closes out a run. A cancelled run is recorded rather than left Running. After that, Finish checks whether the entry still exists in the repository, and if it does, it applies the usual after-run bookkeeping. For a recurring Alive entry with a ScheduledAtUtc value that means the recurrence branch, and otherwise probably moving the status on from the run. The trouble is that it acts on the `entry` object captured when the run started. When an edit cancels the run and saves a new time and status, Finish then writes the stale post-run state over the edit.

The smallest fix is to skip that whole post-run block when `run.IsCanceled`. Whoever cancelled the run already owns the entry's state, so the run record is still closed, but the entry is left as the canceller made it. Re-reading the entry and merging fields is the other option, but it would mean guessing which fields the edit meant to set. Skipping is clearer, and the doc comment should say so. I still need to check the other ways a run gets cancelled, such as delete, disable or shutdown, so that none of them relies on Finish to move the entry's status.

The test opens the scheduled-prompts document and creates an entry. It waits for Fired, then edits the entry through btnEdit to a time five seconds ahead. It waits for EntryRunCompleted for that id and asserts the status is Scheduled with ScheduledAtUtc within a second of the new time. It then waits, up to 60000 ms, for Completed. Finally it asserts the runs sorted by outcome are exactly one Completed and one Failed, the cancelled run apparently being recorded as Failed.